Chart image file names are built from the chart type text exactly as the caller sent it, even though the image itself is drawn from the parsed chart type. Equivalent requests can therefore get different file names, and a missing chart type fails at naming. File names should follow the chart type actually rendered.

Right now this action parses the incoming chart type into lChartType. It uses that value for lOleService.ChartType, DistributionType and the GenerateImage call. The file name, though, comes from pChartType.ToString(CultureInfo.InvariantCulture). The comment even says this, noting that the name keeps the caller's original text. The result is that the name and the content can disagree. Two spellings that parse to the same chart type probably produce different paths. The sibling controller's comment also says a null pChartType throws at that point.

Rather than normalising the raw string, I'll pass lChartType.ToString(), since the parsed value already exists and is what gets drawn. I'll drop the stale comment and make the same change in the other controller's GenerateFileName call. Whatever fallback the parse applies will now show up in the name too, which is consistent. Existing generated names will change, but these appear to be temp files. A test should check that equivalent chart type inputs yield the same path, and that a missing value no longer fails during naming.